In the Yiqianbao payment page, the field that holds the result of the payment call is named `response1`. The trailing "1" suggests there is a second response somewhere, but there isn't one. The UnionPay POS page has the same naming. The field should have a plain name that matches what it is, so readers stop hunting for a non-existent sibling. The names should also match between the two payment pages. Behaviour must stay exactly the same.

Right now `Yiqianbao_pay` creates a fresh `YiqianbaoResponse` in the private field `response1` and passes it by ref to `MapService`, along with the concatenated fixed-width request string. If that returns 0, `enterButton_MouseLeftButtonUp` reads `response1.ResponseCode` and only proceeds on "00", sending message 108 through `sendmainHandler`. In this file the field is only used in the declaration, the assignment in `Yiqianbao_pay`, the ref argument to `MapService`, and the `ResponseCode` check in the click handler. The "1" suffix has no purpose. The Chinese comment on the UnionPay page's declaration already calls the variable `response`, which shows the intended name.

I'm doing a plain rename to `response` rather than adding a local or changing how the result comes back from `MapService`. Changing the interop shape would carry risk for a purely cosmetic goal. Because the name is private, the compiler will catch any use I miss inside the class. The XML doc comment describing the field stays accurate. The UnionPay POS page gets the same rename of its `UnionPosResponse_xgd` field, including the comment next to the `Abmcs` call that names it. A partial class or another file might still use the old name, so I'll search the project for any leftover `response1`. There's no behaviour to test beyond a successful build. A manual payment run that reaches the "00" branch would confirm nothing moved.